Three helpers misbehave. Counting occurrences of a multi-character string returns the number of removed characters rather than the number of matches. A chart bitmap breaks after its stream is closed. Switching a paper size to landscape alters the caller's original PaperSize. Each should return correct, independent results.

The counting helper takes the length difference after replacing searchfor with an empty string. That difference equals the number of matches only when searchfor is a single character, so I divide by searchfor.Length. An empty searchfor makes Replace throw, and the existing catch already turns that into 0, so the surrounding try still covers it. The chart-to-bitmap helper builds a Bitmap straight from a MemoryStream that the using block then disposes. GDI+ needs that stream for the bitmap's whole life, so the result can fail later. I load a temporary bitmap from the stream and return a new Bitmap copied from it. A clone would probably still point at the stream, which is why I do not use one.

setlandscapepapersize assigns the original reference and swaps Width and Height on it. That mutates the caller's object, and setting the size is only allowed on a Custom paper kind. Building a new PaperSize from the name, width and height avoids both problems. The portrait path still returns the original unchanged. Tests should check the following. Counting "ab" in "ababx" gives 2. The returned bitmap stays usable after the method returns. After the call, the original paper size still has its old dimensions, and the result has them swapped.